The player list in the chat panel works, but the two refresh routines are hard to read. Their local variables have meaningless names such as num, num2, list, chatColor and chatColor2, so anyone touching the row pooling or the name colouring has to trace every use to learn what each value holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same sorting, same row reuse and hiding, same colour priority. This is a readability cleanup only, and nothing outside these two methods should change.

RefreshPlayers copies NetworkManager.roomPlayers into a local list when PhotonNetwork.InRoom is true, sorts the copy by NickName, and walks it. It skips the local player and any player whose PhotonProps.GetUGID is 0. For each remaining player it takes the next pooled ChatAllPlayersListItem, instantiating a new one from the template if the pool is too short. It fills in text, uGID and IsAdmin and moves the row to last sibling. A counter tracks rows used, and after the loop every pooled item from that count onward is deactivated. RefreshColors starts each row from the "stranger" chat colour and replaces it with admin, friend or group colour in that priority order, but only for active rows. It then applies miniChatUsername to the text.

The problem is naming. In RefreshPlayers, num is the number of rows shown and num2 is the running row index while filling. The split between them is only visible by reading where each is assigned. In RefreshColors, chatColor is the fixed stranger default and chatColor2 is the per-row choice. The names hide both roles. I'll call them shownCount, rowCount, players, strangerColor and color. I could go further and fold shownCount into rowCount, or pull the stranger lookup into a field. Either would change structure and risk subtle differences, for example shownCount staying 0 when not in a room. Plain renames keep the control flow identical, which is the point of this cleanup.

Edge cases to preserve are unchanged by renaming. When not in a room, shownCount stays 0 and every pooled row is hidden. The players != null check is redundant because the list was just constructed, but I'll leave it alone since removing it isn't a naming concern. Inactive rows still get the stranger colour assigned, because the colour write sits outside the activeSelf check. Also, the lambda parameters a and b are fine as they are. I'll leave chatAllPlayersListItem as is too, because it is already descriptive.

Nothing else needs to change. These are method locals, so no other code can reference them. The existing comments about sorting a copy, growing the pool and re-appending siblings still read correctly with the new names.

A test, if one exists or gets added, should pin down the behaviour being preserved. With several remote players plus the local player and one player with UGID 0, only the valid remotes appear, in alphabetical order as siblings. Extra pooled rows are deactivated after the count drops. Leaving the room hides all rows. An admin who is also a friend gets the admin colour, and a player who is neither admin, friend nor party member gets the stranger colour.